Boolean parameters in the UI tab and header code are named `tf`, which tells a reader nothing about what true or false means. Give them descriptive names so the intent of each call is clear without opening the method body. Behaviour must not change.

SetTabPageActiveStaus takes `tf` and uses it in three places. It returns early when the option's gameObject activeSelf already equals it. Otherwise it passes it to the option's SetActive. It also uses it, combined with `index == _currentSelectedIndex`, to decide whether the container shows. Renaming the parameter to `active` makes those checks read as what they are. In the other file, SetHeaderEnabled has the same `tf` name, and `isEnabled` fits its role of toggling Headers.Parent. I'm keeping the method names as they are, including the misspelled "Staus". Fixing that would touch every caller and widen a change that should stay purely cosmetic.

Parameter names in C# are visible to named-argument calls. Any caller writing `tf:` would break, so I still need to search for that. Otherwise the compiled behaviour is the same. The existing tests for tab activation and container visibility should pass unchanged, and no new test is needed.